The option-group kinds are named differently from one calculation to the next. In this calculation a single-select group is called TrueFalse and a multi-select group is called MultipleChoice. Other calculations call the same two behaviours Normal, Choice or OptionSelect, and Flags, Option or OptionCheck. A numeric group is Number in one place and Value in another. "TrueFalse" is also wrong for groups with three or more choices, such as Solve for or Commodity Group. Every calculation should use one shared, accurate name for each behaviour, so readers and UI code no longer have to translate between synonyms.

This calculation builds all of its option groups in one initialisation block. Every single-select group, from SolveFor and o_flOptnGp through StdTemp2, DenRange and Units, is created as OptionGroupType.TrueFalse. The two groups that allow several selections, CalcFor and the one-option VapPress switch, are created as OptionGroupType.MultipleChoice. The behaviour is sound: each TrueFalse group adds exactly one option as selected, and the comment at the top explains that other code copies the first option whose BoolValue is true. The vocabulary is the problem. The sibling calculations describe the same two behaviours as Normal/Flags, Choice/Option and OptionSelect/OptionCheck, and describe the count group as Number or Value.

The name TrueFalse also misleads. It suggests a two-state switch, yet SolveFor, ComGroup, ProdGroup and DenCal offer several choices with one selected. The real distinction is single-select versus multi-select. I am settling on Radio for the first, MultipleOption for the second, and Integer for the count group seen in the other calculations.

I considered keeping the old members as aliases next to the new ones, which would avoid editing every call site. But that keeps exactly the synonym sprawl I want gone, and nothing would stop new code from picking an old name again. Renaming at each call site is repetitive, but each edit is mechanical. It changes only the first argument to AddOptionGroup. Ids, labels, the mandatory flag and every AddOption or AddNamedOption call stay as they are. The option defaults and the PropertyChanged hookups on the fluid and Mass options are untouched, so runtime behaviour should be identical as long as Radio and MultipleOption carry the same meaning that TrueFalse and MultipleChoice had.

There are a few edge cases to keep in mind. The VapPress group has a single option and relies on multi-select semantics to act as an on/off switch. If it were mapped to Radio, that lone option could never be cleared, so it has to become MultipleOption. The Units group adds "Metric" with only a true default and "US Customary" with no flag, so it still has one selected option under Radio. Several comments in this file still say "TrueFalse" and "MultipleChoice" while describing these groups. After the rename they will name kinds that no longer appear in the code, so their wording deserves a look. I also need to check whether any saved files or UI templates store the group type by name or by numeric value. If they do, a reordered or renamed enum could change how existing files load.

This is not a single-file job. The orifice calculation here, the venturi and cone calculations, the flow conversion calculation and others all need the same substitution. Once the old enum members are removed, every remaining reference will fail to compile, which is a useful way to find them all. The C261, C262 and C270 sub-calculations that receive forwarded selections by Id probably use the enum too and need the same pass. Any code that switches on the group type, such as rendering or validation, must be updated to branch on the new members.

A test should build each affected calculation and confirm three things. Every group that was single-select now reports Radio and still has exactly one option selected by default. CalcFor and VapPress report MultipleOption, and VapPress can be toggled off. The calibration-point group reports Integer with its default of 5 intact. A round-trip through any persistence path would show whether stored selections still load.